When parsing the Matrix42-DataQueryItems-Template element fails partway, for example because reading an attribute throws, the parser's element context is unwound before the error surfaces. Any diagnostics then refer to the enclosing element instead of the template that actually failed, which makes broken configurations hard to locate. Separately, the template is marked valid before the parser has finished leaving the element. I want a failure inside the template to leave the parser positioned on that element. I also want the template to count as valid only after parsing, including leaving the element, has fully succeeded.

Right now the template block calls Parser.EnterElement("Matrix42-DataQueryItems-Template") and wraps everything after it in a try whose finally calls Parser.LeaveElement. That covers the two early returns, when EntityClassName is missing or EntityTypeNames is missing, and the empty-names-array guard, which can never fire because Split never returns an empty array. It also covers the success path, where OrderBy, WhereExpression and DataQueryName are read and IsValid is set to true. But the finally also runs when something throws, such as one of the XML.cXmlParser.GetStringFromXmlAttribute calls. So by the time the exception reaches whoever reports it, the parser has already popped the template element, and the context it reports is wrong.

The ordering on success is also backwards for what I want. IsValid = true is set inside the try, and LeaveElement runs afterwards in the finally. If leaving the element fails, the template has already claimed to be valid. I'd rather validity be the very last thing established.

The fix is to drop the try/finally and make the exits explicit. Each early return calls Parser.LeaveElement("Matrix42-DataQueryItems-Template") just before returning. On the success path, LeaveElement runs after the optional attributes are read and before IsValid = true. The normal control flow then balances Enter and Leave exactly as before. Only the exceptional path changes: the parser stays inside the template element, so error reporting still sees it. I considered keeping the finally and adding a catch that records context before rethrowing. That would duplicate whatever the parser's own error handling already does, though. Explicit leaves are simpler. The cost is that every new return added to this block later must remember to leave the element. I'll keep the element name string identical at each call site so the pairing stays obvious.

Edge cases I'm checking: the missing-EntityClassName and missing-EntityTypeNames returns must still leave the element exactly once and leave IsValid false, as they do today. The empty-array guard after Split also leaves before returning. The parsing logic itself, the trim-and-skip loop and how names are collected, I'm not touching. If that logic needs revisiting, it is a separate change. I should also check how callers handle the exception path. If anything catches and keeps parsing siblings, the parser's element stack will now be one level deeper than before. That caller probably needs to reset or unwind it itself.

Tests should pin down four things. A template with all attributes ends with IsValid true and the parser back at the enclosing level. A template without EntityClassName, and one without EntityTypeNames, each end with IsValid false and a balanced element stack. A template where an attribute read throws leaves the parser still inside Matrix42-DataQueryItems-Template, with IsValid false.